Every web service client in the business logic layer hardcodes its own timeout of 160000 milliseconds. Changing how long the app waits for the server means hunting down and editing each call site separately. We want one shared, configurable timeout value that all web service proxies use.

Right now each proxy is created the same way, whether it is SyncService_v2, BarcodeGenerator_v2, AuthenticationService_v2, MarkAsReadService_v2, MarkAsDeletedService_v2, ShareCardService_v2, or the invite and remove-card clients. Each one gets EnableDecompression = true and then Timeout = 160000 as a literal. One comment even spells out that the value is 160 seconds in milliseconds. The number is duplicated in every call site, so adjusting it means editing all of them and risking a missed one. In this file, both the synchronization call and the barcode generation call repeat the literal.

I'll replace every literal with GlobalApplicationConstants.WebservicesTimeout, kept in the shared constants. That way one place controls the value. I am not building a base class or factory for the proxies because each generated proxy type is different, and a single constant is the smallest step. Files that don't yet import Com.Talvivia.Util need that using directive added. The constant should probably keep the value 160000 so behaviour is unchanged, and it must stay in milliseconds. A test should confirm that each constructed proxy's Timeout equals the shared constant.